The main-menu buttons built in code are bare. They have no visible label, no hover or selection glow and no click sound, while the real menu buttons have all three. The characters window also has no way to pick a skin from the UI, so tests have to call ActivateDogeSkin directly. The buttons should look and behave like real menu buttons, and the window should offer Doge, Mage and Warrior skin buttons that players and tests can click. Then the code-built scene matches what the game actually presents.

Today each main-menu button (Play, Characters, Shop, Inventory, Friends, Settings, Exit, Leaderboard) comes from a single call to Button. That call returns a component, and I take .gameObject off it to assign into fields like menu.PlayButton or menu.MenuButton1. What comes out is a plain clickable object wired to a MenuController method. Nothing else is under it: no text, no glow images, no animation controller, no sound. The test that checks menu buttons glow on hover and selection and play a click currently has to fabricate its own "GlowButton". I'd like it to exercise the real menu instead.

The cause is that the layout stops at the bare minimum. MenuButtonAnimationController expects glow graphics at specific child positions, which I plan to put at index 0 and index 2. The label sits between them. ButtonSound is what ties a click to ServerManager's click. Without that structure, none of the behaviour exists in the code-built scene.

Rather than repeat the same five extra calls eight times, I'll add one helper that builds the whole thing from a short name. It creates "NameButton" through the existing Button call, so the object names stay the same and tests that click "PlayButton" or check "SettingsButton" keep working. It then adds NameBackgroundGlow, NameText carrying the upper-cased name, and NameGlow. Both glows start fully transparent with colour (1,1,1,0), so nothing shows until hover or selection. Last come the controller and ButtonSound, and the GameObject is returned, so the assignments get simpler. Child order matters here: the background glow has to be created first and the front glow third, or the controller fades the label instead. I'll note that in a comment on the helper. The Leaderboard button still goes unassigned as before.

Play stays a special case because its parent is PlayGameButtonUI, not the ui root. The helper takes a parent, so that fits. The EventSystem's firstSelectedGameObject still points at menu.PlayButton, which is now the full button, so the initial selection glow should show on it.

For the characters window I'll add DogeSkinButton, MageSkinButton and WarriorSkinButton under NFTMenuObject. They call ActivateDogeSkin with arguments 1 through 3, passing i + 1 from a loop over the names. This relies on Button accepting an extra argument for the method; I need to confirm that overload exists and forwards the integer correctly. The menu test can then open Characters and click WarriorSkinButton instead of calling Menu.ActivateDogeSkin(3) directly. That only works if the buttons are findable while the window is open, and CharactersWindow is created inactive, so clicking CharactersButton has to show it first.

Tests should pin down a few things. The glow test should use a real menu button: both glows start invisible, become visible on hover and selection, and a click plays the sound. The skin test should show that clicking WarriorSkinButton gives the "Warrior/RocketPackWarrior" active object and CurrentCharacter.Warrior. The existing name-based assertions, like the list of buttons hidden after Play, should keep passing unchanged.